In the MC7plus writer code, several methods assign a result to a local variable only to return it on the next line. This is redundant noise, and analyzers probably flag it. The methods should return the expression directly, with behaviour unchanged.

The factory method invokes constructorMC7PlusASCIIWriter with the streamWriter. It casts the result with "as IMC7plusExchange2", stores it in textWriter, and returns that. GetAssemblyFromAppDomain does the same with Assembly.LoadFile(path) and an assembly local. In the debug-info writer, debugSymbols and ddiSymbols are also used only to be returned. None of these locals is checked, logged, or reused, so they add nothing. Inlining the return keeps the exact semantics. The "as" cast still yields null when the type does not implement IMC7plusExchange2, and the existing comment saying so stays. Any exception from LoadFile or the constructor invoke still propagates the same way.

I'm not adding null handling or changing the NullExchanger fallback, because that would change behaviour. Existing tests of the writer factory and the debug symbol output should pass unchanged. A test that a non-conforming constructed type gives null is worth keeping.